The receipt builder's abstract steps are named outputData2 through outputData11. The names say nothing about what each step does, so callers need trailing comments like "Close Device - Reciept Printer" to make sense of the sequence. Rename the steps after their purpose so that receipt-building code reads clearly on its own and is harder to get wrong.

ReceiptItemBuilder declares ten abstract methods, outputData2 to outputData11. Some carry a parameter: a header, a provider name, or balance text. In the OPOS builder, four of them add a section: an empty line, the dashed rule, the header, and the gift-card balance caption. outputData11 adds the balance text. The remaining five have empty bodies. The only clue to what the empty ones mean is the comments at the call site, which speak of timers and opening and closing the receipt printer. I am renaming by intent: AddBlankLine, AddRule, AddHeader, AddTitle, StartTimer, OpenDevice, ClaimDevice, CloseDevice, StopTimer, AddBalance. The summary also stops calling the sections "numbered", since the numbers no longer appear.

This is a rename only. Signatures, order and behaviour stay the same. That includes the reverse ordering, where each section goes in front of earlier ones, and the offsetLeft(2) call placed between AddRule and AddBlankLine. Every override and call site has to change with it. The other builders and callers of ReceiptItemBuilder probably need a look for the old names too. Once the new names exist, the explanatory trailing comments at the OPOS call site can go. A test should pin down that the built receipt text is unchanged: same sections, same order, same indentation.